The widget drill menu items, including this insert item and the hide, collapse and replace items, no longer build against the current Prism and resource layout. They need to compile again while keeping the same tooltips and the same index validation.

Right now this item imports Prism.Runtime.AES.Tasks.Commands, but nothing here seems to use it. That namespace is probably gone or moved, since the new global message code pulls commands from Prism.Runtime.AES.Commands. So I drop that using here and in the sibling drill items. The index guard throws Runtime.Base.Exceptions.Exceptions.IndexOutOfRange. That partial name only resolves if some enclosing or imported namespace supplies a Runtime, so I spell it out as Prism.Runtime.Base.Exceptions.Exceptions. The condition itself stays the same: anything below 0 or above panel.Count throws, and Count itself is still allowed as an append.

The Resources alias still points at LanveRel.IntelliAppServices.iMenu.Resources.WidgetDrills. The strings, though, now appear to sit in a WidgetDrills class inside that namespace. So I read the tooltip through Resources.WidgetDrills.HideSets_Tooltip instead of renaming the alias. That keeps the edit small and matches HideSets, CollapseItem, the collapse-to-parent item and the replace item. A test should check that index -1 and Count+1 throw while Count does not, and that the tooltip equals the resource text.